In the med-mist check, the local variable holding the camera's view direction is named `objectLocal`. That name is misleading: the vector is transformed into world space from the dome's own orientation before it is used. It should be renamed to say what it holds, so the capture call reads clearly. Behaviour must not change.

Right now the code builds a direction by calling `dome.transform.TransformDirection` on a fixed local vector (.5, .3, -1) and stores it in `objectLocal`. It then passes that to `ChestValidationCapture.Run` as the view direction. The name is wrong twice over. After `TransformDirection` the vector is in world space, not local space. And it is a direction, not an object. The comment just above already calls it the view direction. A reader could easily think the raw local vector is what goes to the capture.

I'll rename it to `viewDirection`, which matches that comment. The variable is used only inside this block: it is declared and then passed once to `Run`. So the rename touches just those two spots and nothing outside the file. The math, layer handling, key intensity and `minimumVisible: int.MinValue` all stay as they are. No new test is needed. The existing check should report the same mist pixel count as before.